Opening the note for an account in the accounts markers view misbehaves in two ways. When no row is focused, it fails with a null dereference. Any failure while opening or confirming the note dialog is also not reported to the user as an error message. With no focused row, the command should do nothing. Other failures should appear as a normal error message, the way users expect from the rest of the module.

Today ShowAccountsMarkersNotesExecuted resolves the ITreeListView from the command parameter and takes the focused AccountsMarkersTreeRow. It then reads YearId, Account, AccountId and AccountShortcut from that row straight away to open the note dialog. If nothing is focused, GetFocusedNodeData returns null and the property access throws. No try/catch surrounds any of it, so that exception, or one from the dialog or from RefreshFocusedRow, escapes the handler and is never shown as an error message. I plan to return early when the row is null. There is no account to attach a note to, so doing nothing is right, and an error would be wrong.

I'll wrap the whole body in a try/catch that reports through showMessage.ShowError(ex.GetMessage(500)). I'm assuming that is the same pattern other handlers in this class use, and I should confirm it. The confirmation logic stays as it is: if noteResult.Item1 is false, the row keeps its note, and only on confirm does RefreshFocusedRow run with Item2 and Item3.

A test should check two things. First, a null focused row opens no dialog and throws nothing. Second, an exception from the UI service ends up in ShowError and does not propagate. The related note tests for stored notes with no text are a separate concern.